When the attendance grid changes layout, the saved in and out times are written back into the new layout's time columns, but they end up on the wrong rows. This is most visible when the grid is grouped, and it can also fail outright. Each employee row should get back exactly the times it had before the switch, in both layouts that restore saved times. Users edit these times directly, so silently shuffled values lead to wrong attendance records, and anyone trusting the grid may not notice.

In both restore blocks the code walks the visible rows from 0 to VisibleRowCount, converts each visible index to a row handle with GetRowHandleByVisibleIndex, skips group rows with IsGroupRowHandle, and writes into the layout's two time columns. It reads the saved values with iOjHkD9PreO[CIl44Dd7OD] and lARHkeTdwKl[CIl44Dd7OD], which uses the row handle as the list index. The lists are probably filled earlier by a similar walk, one entry per non-group visible row, in visible order. A row handle is not that position. Once group rows sit among the data rows, or rows are sorted or filtered, the handle and the count of data rows seen so far drift apart. Values land on the wrong employees, or the index runs past the end of a list.

The fix is to keep a separate counter that starts at 0 before the loop and goes up only after a data row has been written. Both lists are indexed by that counter, so the nth data row gets the nth saved pair. I could rebuild the lists keyed by row handle or by record id instead. That reaches into the code that fills them, and the handles may not stay stable across a layout change anyway. A positional counter keeps the existing pairing and touches only the two restore loops. The same change goes into both blocks: one writes ANicgUnEEs and mb1cfA7JIP, the other DYCcNUrJHl and Gc1co9Du4F.

This still assumes both lists hold one entry per data row in the same visible order. The guard only checks that either list has a Count greater than 0, so unequal lengths should still get a look. A test should group the grid by some column, switch between the layouts, and check that every employee keeps the exact in and out values it had before. An ungrouped case should also still restore correctly.